The jobs logic file in Capture.Core.Data.Jobs pulls in auditing and logging namespaces it probably no longer uses, and it probably lacks the base API-generation attributes namespace. It should import exactly what it needs, so the project builds cleanly and its API surface still generates.

The file currently imports Capture.Core.Data.Contracts.Auditing, Capture.Core.Data.Auditing, Capture.Core.Data.Logging and Capture.Core.Data.Contracts.Logging. Its logic has probably moved away from those types, so these imports are likely leftovers. It also brings in the Method, Parameter and Class sub-namespaces of ApiGenerator.Contracts.GenerationAttributes, but not the base namespace. The new RoleLogic class shows that GenerateApi and ApiTarget are used with that base namespace imported, so this file probably needs it for its class-level attribute. I'd rather add the import than fully qualify the attribute, which matches how the other logic classes read.

I keep EVVIVO.Logging.Contracts, because that logging contract may still be referenced, and I need to check each dropped namespace for remaining uses before removing it.

The file imports both Capture.Core.Data.Api.Jobs and Capture.Core.Data.Jobs. Separately, a caller elsewhere now writes Api.Jobs.JobScript and Api.Jobs.JobSchedule explicitly, so other ambiguous names need a look too.

The check is that the solution compiles and the generated PowerShell and REST API is unchanged.